The controller classes in the JkAutoIntegration Controller namespace are noisy and inconsistent. In this file, the "not found" result helper is called through `this.`, while other code treats it as a plain helper. `MasterKindDefinitionNumber` is also written out in full as `Common.Const.MasterKindDefinitionNumber` every time it appears: in a cast, in method signatures and in switch cases. I want this file brought in line with the cleanup happening across the sibling controllers, so the code reads the same way everywhere. Behaviour must not change: same lookups, same not-exist results, same per-kind handling of names and new entities.

In this file, several methods look an entity up in `this.DataCache` and bail out with `this.CreateNotExistResult()` when `FindEntity(pairMasterId)` returns null. These are the pay item name lookup and the two `Post` lookups. Further down, a nested helper casts `jpMasterData.Target.SystemDefinitionNumber` to `Common.Const.MasterKindDefinitionNumber`. It passes the value into `InitializeNameHash` and later uses the same fully qualified type in `GetCreateEntityFunc`. Both methods switch on `Relation` and `Job`. `InitializeNameHash` builds `m_NameHash` from `ShortName` for relations and from `Name1` for jobs.

Nothing here is functionally broken. The issue is readability and consistency. The sibling controllers are being tidied in the same pass: unused usings go, Japanese enum member names become English ones, and the staff controller calls `CreateNotExistResult()` without `this.`. This file should match. The `this.` prefix on that helper adds nothing. The helper probably does not depend on instance state, and the bare call reads the same as in the other controllers. The repeated `Common.Const.` prefix clutters every signature and case label around `MasterKindDefinitionNumber`.

I could add a using alias for `Common.Const`, or leave the qualification and only fix the `this.` calls. An alias adds another name to keep track of. Half-fixing the file leaves it inconsistent. Writing the bare type name is the simplest route. For it to compile, `MasterKindDefinitionNumber` has to resolve without qualification. That probably means a using for the `Common.Const` namespace at the top of the file, unless the type is already reachable from the current namespaces. I need to check the file header and make sure no other type with the same simple name is in scope, or the reference becomes ambiguous. In the same way, dropping `this.` on `CreateNotExistResult` must still bind to the same method. That holds because it has to be an instance method, since C# does not allow calling a static method through `this.`. I should confirm that no local or static member elsewhere in scope shadows it.

I am deliberately leaving the rest alone. The remaining `this.` usages on `DataCache`, `m_NameHash`, `m_MasterKindId` and `m_MasterKindName` stay as they are, because they are real instance members. I am only touching the helper call and the enum qualification. The error message thrown via `BaseFramework.TormetoArgumentException` keeps its text. `BaseFramework.Tool.GetEnumFieldText(definitionNumber)` still receives the same enum value, so the displayed master kind name is unchanged.

Edge cases are limited to compilation and name resolution. If `MasterKindDefinitionNumber` resolved to a different type after the change, the cast from `SystemDefinitionNumber` and the `Relation`/`Job` cases could silently refer to different values. So I will verify that the unqualified name binds to the same enum. The other files also rename members of `JPIntegrationMasterType` and `AutoIntegrationFlag`. Any place in this file that uses those enums probably needs the same renames to compile. That needs a look in the parts of the file I am not editing.

There is no new behaviour to test. What matters is that the project builds and the existing behaviour holds. A missing `Post` or pay item name entity should still yield the not-exist result. For each of `Relation` and `Job`, the name hash should still be built from `ShortName` and `Name1` respectively, and `GetCreateEntityFunc` should still produce the same entity shape for each kind.